The training tests check card behaviour on hand-built game contexts. None of them runs the game the way a player meets it, which is from the main menu, opening a training room in the ingame scene, and clicking cards. A room can therefore build fine in a bare context and still throw or fail to reach the ingame scene when it is really opened. I want coverage that opens every room of every training (knight, rogue and mage, A and B, and the fort) as the game does, for the matching hero. I also want one room played through by clicks to confirm it leads to the next.

Today the tests in this class build a GameContext themselves, create cards in areas, flip them, and push actions through a run helper. That checks rules, but it never goes through the scene tree, the save system or the input path. An error raised while the ingame scene loads a puzzle, or while a click on a card node is handled, slips past them. I already have a GameHost that drives the real project headlessly with text commands like "tick" and "show", so I will build on that and not on a mocked scene.

For each test I create a host rooted at the project directory, found by walking up from AppContext.BaseDirectory until project.godot appears. It gets a fresh temp save folder so runs don't share saves. Earlier tests, including ones with their own host, can leave entities in the shared contexts, so I tear the contexts down first, as the program starts from empty ones. A few ticks let the main menu come up. To catch failures that don't throw into the test, I hook GD.UnhandledException once in a static constructor and collect exceptions into a list. That list is cleared before each open and asserted empty after it, with the room's name in the message.

Opening a room mirrors the game itself. I set the puzzle (or video) state through GameStateService and save it with SaveSystem before changing to the root scene. If I skip saving, a previously saved room might be restored in its place, and the test would check the wrong room. After the change I settle: a couple of ticks, then single ticks while ActionService reports queue actions executing, capped at 3000 frames so a stuck queue can't hang the suite. Then the current scene must be an IngameScene.

The first test loops over the six trainings with their heroes, using PuzzleBuilder.NumPuzzles for the room count, and checks that the hero entity's BaseID matches. I'm deliberately keying on the base ID, not a display name. The second test plays tutorialKnightA room 0. It clicks the three illusory walls at (3,4), (4,1) and (1,0), asserting each location ends up empty, then clicks (0,1) to exit. After 120 more ticks it expects no errors, puzzle index 1, still the ingame scene, and the hero at (0,0). Those coordinates are my reading of the room's layout. If the room changes, the test should fail loudly, which is what I want.

Clicks go through the real input path. I find the CardNode under %Cards whose entity sits at the location, take its %InputCatcher control, and feed a left mouse button press and then a release via the root's Input. Calling the behaviour directly would skip the code I'm trying to cover. Single() makes a missing or duplicated card at that spot fail clearly.

Edge cases: a video state goes through SaveVideo, while puzzles go through SavePuzzle. The error list is static and shared, so tests must not run in parallel with other host tests. That probably needs a look at the collection setup. Alongside this, board-only checks for video zones and screenshot builders belong with the other card tests. The host test that looks for a library card name may need to follow whatever card now comes first.